Locals in the camera orbit code carry meaningless numbered names: vector1, quaternion1, vector2. That makes the touch-drag orbit logic harder to follow than it needs to be. Give them names that say what they hold, such as the camera's up direction, the orbit rotation and the resulting position. Behaviour must stay exactly as it is. This is a readability cleanup done alongside similar renames in other scripts.

In the update path of Camera_rotation, when TouchControl.controle_active is false, the code first takes the camera's up direction into vector1. It dots that with the target's up to pick xsign, which is 1 when the dot is at least 0. It then feeds touch deltas into x and y, clamps y with ClampAngle between yMinLimit and yMaxLimit, and builds a rotation with Quaternion.Euler(y, x, 0) into quaternion1. That rotation is applied to an offset of 1.25 up and distance behind, and target.position is added; the result goes in vector2 and becomes the transform position. The numbered names hide all of this.

I'll rename vector1 to up, quaternion1 to rotation and vector2 to position. These are plain local renames. I keep the expressions, comparisons and the order of assignment to localRotation and then position as they are. The name up stays clear of Vector3.up because it is a local, not a member of Vector3. The name position is only a local and stays distinct from transform.position, since that is always reached through base.transform. The existing comments still fit. Nothing outside the method refers to these locals, so no other code needs updating. A test only needs to confirm that the camera's rotation and position for a given drag are unchanged.